The custom message box form has literal strings and numbers scattered through it. These include the "|" separator used when tagging exception sources with an error code, the full type names used to recognise Button, PictureBox and Label controls, the button names matched in the click handler, and the bare 5 and 10 pixel values in the three-button layout. They are easy to mistype and hard to keep in sync. Each of these values should have one named definition. Behaviour must stay exactly as it is: the same tags, the same control matching, the same dialog results and the same button positions.

The form repeats the same raw values in several places. Four catch blocks, with codes 2465, 2466, 2467 and 2468, each prefix exc.Source with the code, a literal "|" and the old source, but only when CCustomException.CheckErrorIDExsists says no code is there yet. The localisation loop compares ctrl.GetType().ToString() against the strings "System.Windows.Forms.Button", "System.Windows.Forms.PictureBox" and "System.Windows.Forms.Label". Control_Clicked switches on myButton.Name against "BUTTON_YES", "BUTTON_NO", "BUTTON_OK" and "BUTTON_CANCEL". The three-column layout mixes VERT_SPACE_20 with a bare 5 and uses a bare 10 for the gap between buttons.

Nothing here is broken. The risk is drift. If the separator is ever changed in one catch block but not the others, the pipe-based parsing of Source stops agreeing across the form. A typo in a type name string silently skips a control, and a typo in a case label silently leaves DialogResult unset. I want each value written once under a name that says what it is.

I'll move the strings into CMessageConstants, using PIPE, CONTROL_BUTTON, CONTROL_PICTUREBOX, CONTROL_LABEL and BUTTON_YES/NO/OK/CANCEL. The numbers become form-level names alongside the existing VERT_SPACE_20: VERT_SPACE_10 for the inter-button gap and OFFSET for the extra 5. Since only this file changes, I still need to check where these definitions live and make sure they exist with the right values. The button names have to be const, not static readonly, because they are used as switch case labels. The type names could be derived with typeof(Button).FullName instead. But that would mean restructuring the comparison, and the point is a rename with no behaviour change. So I'll keep plain string equality against named constants. That keeps the existing exact-match semantics, where a subclass of Button, Label or PictureBox is still skipped, as the comment says.

The values have to match exactly what they replace. PIPE must be "|", the control constants must be the full type names spelled as before, the button constants must equal the control names the designer assigns, VERT_SPACE_10 must be 10, and OFFSET must be 5. The centering comment says the width calculation assumes a total gap of 25 while buttons sit 10 apart. That stays true only if VERT_SPACE_20 + OFFSET is still 25 and the gap is still 10. I am not fixing that off-center placement here. The condition that tags an exception only when it has no code also stays unchanged, so the innermost code is still kept.

Other places in the project that build these tags or match these names may still use literals. They are worth a look, but no other code file changes as part of this work. ERROR_ID and the other existing names stay as they are.

A test should pin the behaviour down. Throwing through each of the four catch blocks should yield a Source starting with the code and a "|". An exception that already carries a code should come back unchanged. Clicking each named button should set the matching DialogResult. The localisation pass should still attach exactly one click handler per Button, load the icon image into the PictureBox, and handle the Label named ERROR_ID as before. In the three-button layout, BUTTON_NO should sit 10 pixels right of BUTTON_YES, BUTTON_CANCEL 10 right of BUTTON_NO, and BUTTON_YES's X should be unchanged from the current calculation.